The sensor data processor for the cellular motion sensor still lives under the old TeldaLix.Modular root namespace. The rest of the codebase is moving to Melvolin.Framework.Core.Modular. This file needs to sit in the same namespace tree and import from it, so that it keeps compiling and resolving its dependencies alongside the other processors once the rename lands.

This processor currently declares its namespace as TeldaLix.Modular.Sensor.Modular.DataProcessor.Role. It imports Device, Device.Entity, the DataProcessor Constant, Context, Interface and Utils namespaces, Language.Entity and Sensor.Utils, all under the TeldaLix.Modular prefix. The sibling processors are moving to Melvolin.Framework.Core.Modular. Those include the elevator monitor, the ADIS16505, the WT635 and the USB evaluation board processors. Once they move, the TeldaLix usings here will no longer resolve, and this class will drop out of the Role namespace the elevator monitor, ADIS16505 and WT635 processors share. So I am swapping the prefix on every project using and on the namespace declaration. The third-party and System imports stay untouched, including Newtonsoft.Json.Linq and the static BitConverter import. The class body stays untouched too.

I keep the suffix Role, not Roles, because the file already uses Role. Some sibling files use Roles, and merging the two is a separate question. A plain prefix replacement avoids any behavioural change. Other remaining references still need a look: fully qualified names, reflection-based type lookups by string, and config or serialized type names that embed the old namespace. The real test is that the solution builds and that any factory or registry still finds this processor under its new full name.